Opening the job selection prompt a second time in a city crashes. The mission start pin is already hidden from the first visit, so looking it up by tag finds nothing and the prompt fails. Later rounds need to open the prompt reliably so the player can keep choosing and getting paid for jobs.

The method that opens the prompt looks up the pin with GameObject.FindGameObjectWithTag("MissionStartPoint"). It then hides the pin and its first child so the start point does not fire again while the prompt is open. FindGameObjectWithTag only returns active objects. Nothing shows the pin again except ContinueLevelCOmplete, so on a later visit the lookup can return null. The SetActive call then throws, and the code that fills buttons 4 to 8 from missions 0 to 4 never runs.

I'll put a null check around the two hide calls. If the pin is already hidden there is nothing to hide, so skipping it is correct, and the rest of the prompt still sets itself up. Keeping a stored reference to the pin would be the other option, but the guard is the smallest fix, and the comment explains why the pin may be missing. A test should take a job, complete or cancel it, and then open the prompt again. It should check that the city's job buttons appear and that the later round pays.